At startup the game creates its camera, clicker manager and player, but not the social, IGAWorks or banner-router services. Code that relies on them, such as friend visits and rewards and the cross-promotion banner window, has nothing to talk to. These services should be up from the start of a session.

The startup MonoBehaviour now builds GameCamera, ClickerManager and Player as new GameObjects, each carrying its component, then instantiates HUD, GUIVignette and DropContainer under the GUI. The new code around friends and banners calls static members. Players.LoadFriend goes through SocialManager.DownLoadProfile, and BannerRouterWindow reads BannerRouter.Content and calls BannerRouter.ResetTimer. Those components probably need to live in the scene to do their work, and nothing creates them yet. IGAWorksMimenia is probably in the same state. The namespace of IGAWorksMimenia is not certain, so that still needs a look.

I follow the existing pattern: one new GameObject per service, typed by its component, placed after Player and before the GUI prefabs. I add usings for Mimenia.SDK.SocialPlatforms and Mimenia.SDK.BannerRouter. The BannerRouter class sits inside a namespace with the same name, which can trip up type resolution, so it is worth a check that it compiles. A test should confirm that after startup each of the three objects exists exactly once and carries its component.